The UI scripts have some noisy code. There are redundant string conversions on names that are already strings, casts to Vector3 that do nothing, unused screen-size locals, and assignments buried inside constructor arguments that quietly change locals. Clean these up so the code reads clearly without changing behaviour or saved data.

In UpgradeScript, the PlayerPrefs key for the saved level is built from this.name.ToString() + "_Level", both in Start and where Level is saved. The name is already a string, so ToString() adds nothing. Dropping it gives exactly the same key, which matters because existing saves have to keep loading. The key stays the full GameObject name plus "_Level", and Cost is still rebuilt from Level in Start.

The sibling scripts need the same kind of tidy-up. GetScreenSize() is already assigned straight into a Vector3 elsewhere, so the explicit (Vector3) casts are probably redundant. Expressions like halfScreenSize.x -= width / 2 and screenSize.y = screenSize.y - … inside new Vector3(...) hand the constructor the same value as the plain subtraction. The only extra effect is that they change locals. Where those locals are read again after the call, it needs a check, and then the unused screenSize variables can go. A test should confirm that the upgrade level round-trips under the unchanged key and that label and progress-bar positions stay the same.